The column-placement validation no longer compiles. The cantilever region's back edges now name their endpoints A and B, but the back-line lookup still asks for the old lowercase names. The build should work again without changing which back edges count as passing through a corner.

BackLineAt filters region.BackEdges to the edges whose segment lies within 0.05 of the corner, using StructuralLayoutValidator.DistanceToSegment. It reads each edge's ends as e.a and e.b. The tuple elements on BackEdges are probably now named A and B, in line with the capitalised tuple names in the new slab helpers such as From and To. Because of that, e.a and e.b no longer resolve. The fix is to read e.A and e.B in the predicate.

I keep the local declaration as List<(Vec3 a, Vec3 b)>. Tuple names do not affect conversion, so ToList still assigns to it, and the code after the filter can keep using its lowercase names. Renaming the local everywhere would give the same behaviour but touch more lines. The 0.05 tolerance and the rule that only the first matching edge is used stay as they are. I still need to check whether other callers of BackEdges use the old names. A test should confirm that a corner on a back edge still yields a line and that a corner off every back edge returns null.